The public method on the character base class that adds to the elemental gauge has a misspelled name, missing the "t" in "Elemental". Every caller, including the projectile absorb logic, has to repeat the typo. It should be spelled correctly so the API reads cleanly and is easy to find by search.

Right now `giveElemenalEnergy` adds the given energy to `m_fElementGauge` and caps it at `m_fMaxElement`. It is called inside this class when a hit is blocked: the guard state has passed its prep frames and the character is facing the attacker. It is also called from the Drake projectile code in two collision branches that absorb another projectile's `f_sDBlockedElementalDrain`. The behaviour is fine. Only the name is wrong.

I'll rename the method itself rather than add a correctly spelled wrapper and keep the old name, since a wrapper would leave the typo in the API. That means I have to update the call in the block handling here and both calls in the Drake projectile at the same time. Otherwise the build breaks. I should search the whole project for any other use of the old spelling, including other projectile or character classes and anything that looks the method up by string, such as SendMessage. No test needs to change behaviour. It's enough that the project compiles and that blocking and absorbing still fill the gauge up to the cap.